The PvP tower has rooms, and each one shows its opponent's detail popup, but the player has no way to fight a room. The popup's battle button does nothing. Tapping it should close the popup and start a real battle in the PvP scene against that room's team. The player's side should be the pets and god that can still join, meaning those with action points left, with the pets capped at a normal team's size and at most one god. The server should be told about the battle so the run's points stay current, and the battle should be set up with the seed and round limit that the server returns.

Right now the tower manager can load and refresh tower data through requests shaped like the one that ends on the visible `onFail` callback, but nothing starts a fight. The enemy detail popup needs something to call, so the manager gets a method that takes the chosen room, posts to the tower battle-start path with the room's battle id appended, and builds a `BattleObject` marked `IsPVPTower` from the response.

The player's team is filtered out of `playerTeam` with `PetCanJoinTeam` and `GodCanJoinTeam`. Null slots are skipped, pets are capped at `TeamArrangementPage.TeamPetSize`, and gods at one. I send the serial ids and god ids so the server knows who is spending action points. The response goes through `ImportTowerData` first, because it carries the run's new points. I then read `battle_log_id`, `seed` and `round_limit` into Meta. The room's team becomes a single `BattleWave`, its pets as enemies and its gods as god pets. The opponent is shown through a bare `PlayerData` that has only a name and a level, and that level comes from the room's rank.

I go through `BattleManager.PrepareBattle` and switch to `GameSceneLevel.Game_PVP` rather than build a separate tower scene, because the existing PvP playback already handles seeded auto-battles. For that to work, the game system has to start `PlayPVP` for tower battles. It also has to route the end call to the tower battle-end path with the battle id appended, and the result page needs a tower branch that carries the run on and shows the reward cards with a leave button. I should check how `IsPVP` is defined so that it covers `IsPVPTower`. On failure I only hide the loading indicator. The API layer probably shows the error itself, but that is worth checking.

Edge cases: a team where no pet can join still gets posted, and the server should reject it. A test should check that only eligible pets and gods are sent, that the counts are capped, and that a successful response produces a battle whose Meta holds the seed, round limit, log id and the room's team.